Throughout the calculator's activity code, the main display's text is read as TextViewMain.Text.ToString(), and the same happens with TextViewTele. The Text property is already a string, so every one of these calls is noise. This pattern is repeated dozens of times in the operation handling, the financial input parsing, the digit entry and the teletext strip code, which makes long lines harder to read and review. I want these redundant conversions gone everywhere the display text is read. Calculations, parsing, input limits and display behaviour must stay exactly as they are now.

In the operation-handling code, every read of the main display goes through TextViewMain.Text.ToString(). That covers the e^x and 10^x branches, the input normalisation before a unary function, the DecimalCompleteView call, and each binary branch (MINUS, ADD, divide, MULTIPLY, Xy, ROOT). It also covers the "|" empty-entry check, the long run of unary branches from the first one through TENX, BRACKETOPEN, and the financial input path, which parses either a "dd.MM.yyyy" date or a decimal. In the Xamarin binding, Text on a TextView is a string property, so calling ToString() on it returns the same instance. The call does nothing and only lengthens lines. Some ternaries already read the display twice inside one expression.

The same pattern appears in sibling files. Digit entry checks the 16-character limit, estimates text width, compares against "|" and the ZERO digit, and builds the appended value. The amortization branches feed int.Parse. The teletext strip splits TextViewTele.Text on '=' and measures TextViewMain.Text.Length. I want all of these cleaned up together so the codebase does not keep two spellings of the same read.

I considered something more ambitious: read the display once into a local and reuse it. I am not doing that, because the order of reads matters here. DecimalCompleteView runs before any binary branch parses the display, and its comment says it completes a trailing "." to ".0", so a value cached before that call could be stale. In the e^x and 10^x branches, the display is parsed directly instead of using input. That input has been through CheckDecimalCompleteOrNegativeValueBracketsOrPowerValue and may hold added brackets, so parsing it would probably fail or give a different result. The safest edit is the purely mechanical one: drop ToString() and leave each read exactly where it is.

The one edge case worth thinking about is a null Text. Today, string.ToString() on a null reference throws NullReferenceException at the call site. After the change, a null would instead be passed into SettingsUtil.ToNoThousandSeparator, DecimalCompleteView, DateTime.ParseExact or int.Parse, and would fail inside those methods, or in whatever handles it there. Reads through .Length and .Equals behave the same either way. I believe the Android binding does not hand back null for a TextView that has been set to "|" or digits, but I should still check whether Text can ever be null here. I also need to check how SettingsUtil.ToNoThousandSeparator treats a null argument. Apart from that, the culture-dependent parsing, the thousand-separator stripping and the exceptions called out in the comments (OverflowException, DivideByZeroException, ExceptionInvalidInput) are untouched.

Nothing else should need to change. There are no signatures involved, and every method that receives the text already takes a string. The comments about overflow thresholds, digit limits and width estimates stay valid as written. I should still search the project for any remaining Text.ToString() on TextViewMain or TextViewTele, so the cleanup is complete rather than partial.

Tests should pin down that behaviour is identical. That means the same results for each binary operation, including division by zero still throwing. e^x and 10^x should still overflow past their limits. The "|" display should still leave LastSummation unchanged. Dates should still parse in "dd.MM.yyyy" for the bond and depreciation fields, and amortization periods should still parse as integers. On the digit-entry side, the 16-character limit, the leading-zero suppression and the teletext toggle that compares text before '=' should all behave as before.